Every two-player test that uses the shared host-plus-client helper clicks BEGIN and then waits a second right after it. The helper stops once the client is ready, so each caller repeats the same start-up. New tests on losing and leaving need a running game too. The helper should leave a game that has already begun.

At the moment HostWithClient sets the small-field rules and starts the second instance with the join clicks plus the caller's script. It then waits until two PlayerScript objects exist and all of them report GetReady, and it returns the client task. Nothing begins there. CombatTests and EndTests each follow it with Click("BEGIN") and a one-second wait. The new tests I'm writing (the host losing with no stars, a star left while under attack) would have to repeat those steps yet again.

I'll fold the BEGIN click and the one-second wait into the helper, after the readiness assert. I'm renaming it BeginWithClient so the name says a game is running on return, and I'm updating the comment to match. Every caller has to drop its own click and wait. Otherwise it clicks BEGIN twice, and I still need to check what that does on the in-game screen. The client script's timing keeps counting from the join, so the existing waits in client scripts should still line up. The tests themselves assume that the helper returns into an active game, where Capture is called at once.